A POST multipart upload is successfully stored, but processing does not stop there. It falls through to the office-request check and the closing status handling. The multistatus response written for the upload should be kept as the reply, so a successful form upload needs to end the request.

In ProcessRequest, a multipart POST sets the content type to text/html and processes the form. On failure it calls SetStatus with the response code and returns. On success it leaves the multipart block and goes on. The next part is the office-request branch, and the comment above it already warns that an office request would then read a body the form parser has consumed. If that branch is not taken, the final else calls SetStatus(200, "OK"). That overwrites the status of the multistatus response that was just written for the upload. The comments say the fall-through is intended, but it is the cause of the problem.

My fix is a plain return at the end of the multipart block. Then both success and failure end there. I prefer this to guarding the office check and the final else with an extra flag, because the upload path never needs either of them. The comments need updating so they no longer say that success continues or that the final 200 covers uploads. A test should send a successful multipart POST and check that the multistatus body and its status come back unchanged. It should also check that a plain POST still gets 200.